The client-data structure used by the scroll element and the other visualisation element classes has names that are unreadable. The type and the three members reached through it most often (the global data holding the scaling object `ahg`, the paint buffer, and the input data) are short codes that say nothing about their role. Expressions such as the scaling conversions and paint-buffer calls are hard to follow and easy to misread. Give the structure and those three members descriptive names across the project, and update comments to match. Runtime behaviour must not change.

Today `Idz` keeps its client data in `htd`, typed as `Dz`. Almost every computation in the class goes through `htd.agg.ahg`. The drag handler converts pointer positions with `bzj` and `cgf`. The scrollbar update passes `auv`/`auu` conversions into `htd.cb.cmr`. The checksum combines `ieb.cs` with `htd.agg.ahg.qe.cs`, masked with `0xFFFFFFFFL`. The helpers `ife` and `ifl` use `sw`, `qf.dxa` and `cgg` on the same path, and `ifa` and `ifl` call `byf` and `byc` on `cb`. Reading any of this means remembering that `agg` is the global data and `cb` is the paint buffer. The comment above the checksum even quotes the opaque path.

I want the names to carry meaning. The type becomes `ClientData2`, `agg` becomes `GlobalData`, `cb` becomes `PaintBuffer`, and `agk` becomes `InputData`. `agk` is not used in this class, but the sibling class that walks sub-elements reaches `afc` through it, so it is renamed with the others. I am not touching `ahg`, `cdc`, `ago`, `agn` or `cjk` here. Renaming everything at once would widen the change and make mistakes harder to spot. Those members can follow later.

I considered adding forwarding properties with readable names next to the old fields, or a using alias for the type. Both leave two names for the same thing. Old and new spellings would then mix across files, which is worse than the current state. A straight rename gives one name per member. The compiler flags every place I miss, and that matters because these are public fields and public virtual signatures.

The rename must not change behaviour. The field initialiser still uses `default` of the type, so `htd` starts out null until `SetClientData` runs. The checksum still applies the same mask, so it stays comparable with `ieg`. The `Convert.ToInt16` calls in the drag handler still throw when a converted value falls outside the Int16 range. `ifa` still does nothing when the handle is -1. Only the access path changes, not the arithmetic or call order.

Other code has to move in step. `SetClientData`, `ifa`, `ife` and `ifl` take the type as a parameter, and they are virtual. Overrides and any interface declaring `SetClientData` probably need the same signature change, and I still need to check them. The classes holding the structure as `evh`, `csd` and `euo` switch their field types and their `agg`/`cb`/`agk` accesses. The type definition itself is probably renamed in its own file along with those three fields. Comments that spell out the old paths, like the checksum note, get updated so they match the code.

For verification, the main check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should pin behaviour down. Given fixed client data, `ieq`'s checksum should produce the same masked value as before. A drag from a known start position should yield the same raw `cmw`/`cmx` through `hog`/`hoh`. Calling `ifl` with fixed bounds and scroll values should return the same rectangle and pass the same size to `byc`.